Two problems on the level select. After finishing a level and going back to the wheels, the images showing that a level has just been unlocked never appear. Also, asking the selector to highlight all wheels only highlights the current one. Both should work as intended.

HandleDataInit calls InitWheelFocus first and SetLevelUnlockImages second. InitWheelFocus clears LevelManager.JustCompletedLevel, so by the time SetLevelUnlockImages reads it the value is gone and the unlock images are skipped. I could copy the value into a local first and pass it along, or stop InitWheelFocus from clearing it. Moving SetLevelUnlockImages ahead of InitWheelFocus is the smaller fix and keeps the clearing where it is. I still need to check that SetLevelUnlockImages does not depend on _currentWheelIndex, because it would now run before that index is set. The star counters and visibility still come after InitWheelFocus, and I will update the doc comment to explain the new order.

In SetSelector, a wheel is deselected whenever it is not the current one, so SelectorHighlight.all never reaches the selected branch for the other wheels. The new rule is: none deselects every wheel; a wheel other than the current one is deselected unless the highlight is all; otherwise the wheel is selected. Tests should check two things. First, completing a level and then leaving it shows the unlock image on the level select. Second, the all highlight colours every selector image with selectedColor while none leaves them all deselected.